The WPS add-in's per-document citation style store has several faults that show up as crashes or lost settings. Setting the active document's style info throws if no field is cached yet, and the cached value is never refreshed. When the system default style can't be fetched, the user sees the error message and then a crash. After a corrupt store is rebuilt, a newly added style name is dropped. Switching between documents can leave a stale style object in place. I want each of these paths to fail gracefully and to keep the user's style data.

Today the ActiveDocStyleInfo setter writes straight into CurrentField.Data. If CurrentField was never looked up, that write throws, the catch swallows it, and the new value is silently lost. Even when the write succeeds, the in-memory ActiveDocStyleInfo stays the old object. So before writing I'll look up the field with GetFieldByCode using the "ADDIN EvleVo.PublicStore" code, and after copying the data to fld I'll assign the new value. I still need to check how the backing field of that property is declared, so that the assignment from inside the setter doesn't recurse into itself.

When the default journal comes back null, the message box already tells the user to close and retry. The next line, journal.General.StyleName, then throws anyway. Guarding that line with a null check leaves StyleList empty, which is a usable state. Callers that assume at least one entry probably deserve a look.

In the add-style path, if deserializing fails, Check() rebuilds the field, but its return value is thrown away. So the name lands in a local list unrelated to styleInfo and is never saved. I'll assign Check()'s result to styleInfo and point styles at its StyleList so the insert persists. That relies on Check returning the rebuilt StyleInfo, which I should confirm.

GetInstance compares the cached instance against Globals.MemoryDataKey but stores WpsGlobals.MemoryDataKey. When the two keys differ, a fresh WpsStyle is built on every call, or a stale one is reused. Comparing against WpsGlobals.MemoryDataKey makes the cache consistent. I'll fix the doc comments to match.

Tests should cover these cases. Setting style info with no cached field should store the data and update the property. A null default journal should give an empty list without an exception. A corrupt store followed by adding a name should leave that name in the rebuilt list. Two GetInstance calls on the same document should return the same instance.